The 120 data set code reads its data set flags under names the flags enum lacks: Ascending, Descending, External, Filter, ODBC connection and keyword type. Without those names it cannot compile against this enum. The existing flags must keep their values, so stored flag combinations still read correctly.

The flags enum ends at PrependConstraintForCurrentValue, which is 0x1 << 5, with no trailing comma. The 120 data set code refers to sort order, remote DB and filter flags as Ascending, Descending, External and Filter. It also wants flags for an ODBC connection data set and a keyword type data set, and nothing here matches those. For the first four I alias the existing members: SortByAscendingOrder, SortByDescendingOrder, RemoteDB and IsFilterDataSet. Aliasing means no bit changes meaning, and a value carrying the old bit tests true under either name. Giving them new bits would split one meaning across two bits. ODBCConnection and KeywordType take 0x1 << 6 and 0x1 << 7. Those are the next bits after the highest one I can see, but I still need to confirm nothing else already uses them.

One edge case is that aliases make ToString and Enum.GetName ambiguous for those values, so any code that prints or parses flag names needs a check. The data set type, event and mobile app enums gain the same kind of aliases at the same time. A test should pin each alias to its original value, check that the two new flags do not overlap any existing bit, and check that combining flags round-trips.